The unit status display screen no longer builds. Several names it uses have been renamed or replaced in shared code: the owned-weapon slot count, the facility strength-bonus columns, the asset bundle download step, and the result of an asset bundle read request. That breaks the build for everything that depends on this screen. Update the screen to use the current definitions so it compiles again. Its behaviour must stay the same: owned weapons are listed, facility HP/ATK/DEF/HEAL bonuses are shown, the spirit model loads, and the screen closes once downloads are idle.

The screen reads four kinds of shared definitions, and each has moved. The owned-weapon scan loops `i` from zero while `i < ConstValue.MAX_MYWEAPON_NUM`, skipping slots whose `WeaponId` is negative. The facility bonus lookups index `VillageDefine.m_FacLevelStrengthParam[kind][factory_level, ...]` with `VillageDefine.StengthParam.LIFE_UP`, `ATK_UP`, `DEF_UP` and `HEAL_UP`. The spirit load assigns `AssetBundleData.ContReadReq( aegis_path )` straight into an `AssetBundleRequestFile.eRequestStatus`. Two idle checks compare `GetDownloadStep()` against `AssetBundleData.eDOWNLOAD_STEP.NONE`. None of these match the reworked code any more, so the file fails to compile.

The reworked `AssetBundleData` exposes `eDownloadStep`, with `NONE = 0` and `END = NONE`. The idle checks can therefore compare against `eDownloadStep.NONE`, and a finished download still counts as idle. The same rename is happening in `VillageMain`, which uses `AssetBundleData.eDownloadStep.NONE`, so I follow that spelling.

The read request is the subtle part. According to its doc comment, `ContReadReq` returns an `AssetBundleLile.eError`: 0 means loading, 1 loaded, 2 not in the list, 3 failed. The `eRequestStatus` enum in `AssetBundleRequestFile` is `REQUEST = 0`, `RESPONSE`, `ERROR_REQUEST`, `ERROR_RESPONSE`, with the same meanings in the same order. An explicit cast to `eRequestStatus` keeps the existing switch and its case labels unchanged. I could rewrite the switch over the error enum instead, but that touches more branches in a screen I only want to keep building. The cast is only correct while the two orderings line up, so that alignment is the edge case to guard.

For the weapon loop I switch the bound to `ComUser.WEAPON_MAX`. `GetOwnerWeapon` already lives on `ComUser`, so taking its slot count from the same place is natural. I still need to confirm that `WEAPON_MAX` is the size of the owned-weapon array. If it were larger, `GetOwnerWeapon(i)` could run past the end. If it were smaller, trailing slots would be silently skipped and the first-owned-weapon search would miss them.

For the facility bonuses I index with `VillageDefine.eFacStrengthParamItem.HP`, `ATK`, `DEF` and `HEAL`, cast to `int` because the table is a plain two-dimensional array. Both blocks that read these four values get the same change. I need to check that `HP`, `ATK`, `DEF` and `HEAL` are the columns that `LIFE_UP`, `ATK_UP`, `DEF_UP` and `HEAL_UP` used to select. If they are not, the labels would show a neighbouring column's bonus without any visible error. The existing `con_hitpoint != 0` style checks stay as they are, so a zero bonus still hides its label.

Other files are moving the same way. `ComDisp2DStatWeapon` switches to named `ParamWeapon` and `ParamSkill` constants, and `VillageMain` to `VillageMapModelResource.eCursorType`. Anything else still using the old names probably needs the same sweep. Tests should pin a few things. The numeric value of each `eRequestStatus` member should equal the matching `ContReadReq` result. Each facility item index should return the expected table cell for a known `kind` and level. The weapon scan should find the first owned weapon when earlier slots are empty and when only the last slot is filled. The screen should only close when `GetDownloadStep()` reports `NONE`.